When a gatling round hits a zombie, the hit is reported to the target through its effect event handler as a zombie-specific "get hurt" event instead of the generic weapon hit event. The hit should be reported the same way all weapons report hits. This matters because new weapons, such as a sniper rifle and a crossbow, are being added.

In the gatling controller, the target effect capsule gets an EffectCapsuleActionTriggerEvent at the Event layer order. It calls target.EffectCapsuleHeroEffectEventHandler with (int)ZombieController.EffectEvent.GetHurt and the attackInfo. The other layers, for attaching to the zombie transform and for the white blend flash, already use WeaponNewController constants. The event code is the only part that borrows a zombie-side enum, which ties the gatling to the zombie's own event numbering. New weapons like the sniper rifle and the crossbow build on the shared base classes, so hit signalling should come from WeaponNewController.Event.Hit. That keeps every weapon on one vocabulary.

I am changing only the event value, not the handler or the payload. The handler probably switches on the int, so it still needs a check that it reacts to Event.Hit the way it did to GetHurt. Otherwise damage or hurt reactions would silently stop. Other weapon controllers that still pass the zombie enum need the same fix. A test should fire the gatling at a zombie and assert that the handler receives Event.Hit with the same attackInfo and that the zombie still takes damage.